After the slider is moved to a new value with the short animation, it stays stuck at that value and no longer follows the mouse when the user drags it. The slider should end on the new value and then respond to dragging normally.

Right now the code runs a 70 ms animation on Slider.ValueProperty from the current value to dSliderValue, then also sets PART_NSSlider.Value to the target. The comment says this leaves the slider on the target afterwards, but it leaves out the animation's fill behaviour. The default is to hold the end value, so after the animation finishes it still overrides the property. Later drags change only the underlying local value, and the thumb stays where the animation left it. That is the "does not follow the mouse" effect.

I could clear the animation by hand in SetValueAnimation_Completed by calling BeginAnimation with null. Setting FillBehavior.Stop is simpler, and it keeps the completion handler as it is. I still need to check that handler does not rely on the held value. Because the local value is already set to dSliderValue, stopping the animation does not make the slider jump back. The comment should say the override lasts only while the animation runs. The other slider control has the same animation pattern and needs the same fill change. It must also set its local Value, or it would snap back when the animation stops. A test should pin down that after completion the slider reports the target, and that a later value change is really displayed.